When another component starts a CCF conversation with the UI, for example to ask the user to unblock a USB device, nothing on the UI side answers it, so the unblock windows never open. The UI should pick up these incoming conversations once it has started.

Right now Run applies the default theme to the composed main window, calls App.ApplicationInitializationEnded, then sets the window as Application.Current.MainWindow and shows it. Nothing in that sequence subscribes to new CCF conversations. Incoming requests therefore have no handler, and the USB unblock windows never appear. CcfOperationsMng in ServiceManager.Common exposes RegisterToNewEvleviaCcfConversation, which takes a callback with an associate and a conversation. MainViewModel.LaunchEvleviaConversation already knows how to open the matching window from a conversation, so I route the callback to it and ignore the associate.

I register right after initialization ends and before the window becomes the main window and is shown. At that point the theme is applied and the app is marked ready. A conversation that arrives early is probably acceptable, but whether LaunchEvleviaConversation depends on MainWindow being set still needs a look. I also need to check which thread the callback runs on, because the handler may have to marshal to the dispatcher. The startup order in the header comment has to change to match the new sequence. A test should check that the registration happens once during Run and that an incoming conversation reaches LaunchEvleviaConversation.